In the furniture box panel, clicking a slot button beyond the box's current capacity still selects that slot. Dropping an item onto an empty box slot can also crash the compare logic. Clicks outside capacity should do nothing, and empty target slots should be handled without errors.

OnSlotButtonClick takes whatever idx the button passes, stores it in _currentPageSelectedSlotIdx, refreshes the selected frame and dispatches the select event. It never checks that idx is below CURRENT_FURNITURE_BOX.Capacity. The grid probably shows more buttons than the box currently holds, so a click on a locked or unused slot selects something that doesn't exist, and later lookups may go out of range. The simplest fix is an early return when idx >= Capacity, so the selection state and event never change. Clamping idx instead would select the wrong slot, so I'm not doing that.

In the exchange branch, selfItem.GetDataID() is compared with boxItem.GetDataID(), and the code assumes boxItem is non-null. An empty target slot would throw there. I'll guard that condition with boxItem != null. The empty-slot case then falls through to the non-matching path, which still needs a look to confirm it moves the item correctly. Tests should cover a click at idx == Capacity, a valid click, and dropping onto an empty slot.